The legacy-settings import has two separate early exits that do the same thing: one when not on Windows and one when the old registry key cannot be opened. I want a single guard for "nothing to import" that matches the comment above it, with no change in behaviour.

Right now the method first returns if `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` is false. It then calls `RegOpenKeyEx` on the HKEY_CURRENT_USER handle for "Software\\Strait\\Strait", declaring `key` through `out var`, and returns again on a non-zero result. Both branches only mean "nothing to import", so I will join them with `||`. Short-circuiting keeps `RegOpenKeyEx` from ever running off Windows, so there is no new P/Invoke risk on other platforms.

Definite assignment is no catch here. An `out var` inside the right-hand operand of `||` is still definitely assigned after the `if`, because the method returns whenever either operand is true, so the code further down that uses `key` would still compile. I will declare `key` beforehand as `System.IntPtr.Zero` and pass it with plain `out key`. That zero value is never seen past the guard, because the method only continues when the open succeeds and fills it in. Nothing else in the method should need to change, though I will check the later uses of `key` once more. Tests should cover three cases. On a non-Windows platform the method returns without importing. On Windows with the key missing it returns as well. With the key present, the import runs exactly as before.